After the OTP confirmation step in the new mutual fund account opening flow, the method that verifies the OTP reports its result before the check has finished. The first time it always says "not successful", and later it returns the result of an earlier attempt. Callers need the real outcome of the current attempt. Two other failures sit in the same flow. The consent timestamp sent to the server can come out wrong on devices that use non-Gregorian calendars. And a missing account-opening or FATCA result crashes the error page when it should show a message.

Right now the method starts the OTP check with Task.Run and doesn't keep the task. It then returns Task.FromResult(isSuccess) straight away. isSuccess is a field that only the background work sets, so the caller reads a stale value: false the first time, and after that whatever the last run left behind. Anyone awaiting the result is being misled. The comment in the code even admits that the method returns before the OTP check finishes.

The fix I want is to hold on to the Task.Run task and have the lambda finish with return isSuccess, after page.ClearOTP(). Then the method returns that task, so awaiting it gives the outcome of this run. I'll also reset isSuccess to false at the start of the lambda, so a failed run can't inherit true from a run before it. I'm not rewriting the body as a straight async method with await. All the UI steps are already passed to the main thread with Device.BeginInvokeOnMainThread, and changing that structure is more churn than this needs. One caveat remains. The task completes once the background code is done, and the queued main-thread navigation may still be running then. So isSuccess has to be set on the background path and not only inside main-thread callbacks. I need to check where it is assigned. Callers that ignored the old instant result probably now wait longer, so they need a look too.

Two smaller fixes go along with this. First, ActionDateTime is built with DateTime.Now.ToString using the current culture. On a device set to, for example, the Thai Buddhist calendar, the year would be off from the ISO-style value the comment expects. Passing CultureInfo.InvariantCulture pins the format. Second, the error branches read OpenAccountInfo.ErrorMessage and FATCAInfo.ErrorMessage even though those objects can be null there. I'll use null-conditional access and fall back to MFAOResources.Error_TranSessionState. I'm assuming that resource string fits as a generic session error, so it's worth checking.

Tests should cover a few things. Awaiting the returned task should give true only after a successful OTP check. A failed check after a successful one should return false. The consent timestamp should keep a Gregorian year under a non-Gregorian culture. And a null OpenAccountInfo or FATCAInfo should open the error page with the fallback message and not throw.